The SQL-building code for entities shared with a tenant passes its level argument to the hide-resource, custom-only, replace-preference and override filter builders as an explicitly constructed nullable integer. The wrapping is noisy and unidiomatic. The calls should read plainly while producing exactly the same SQL.

In the shared-entity branch of the query, the interpolated string calls BuildHideResourceFilter, BuildUseCustomOnlyFilter, BuildReplacePreferenceFilter and BuildOverrideFilter, each with new int?(0) as the first argument. C# converts an int literal to int? implicitly, so writing 0 gives the same value, and the same overload is probably chosen. The explicit construction only adds clutter and makes a reader wonder whether something special is going on.

I'm passing the bare literal rather than introducing a named local or constant. The value is used only here, and the other call sites probably already pass plain values. The one thing I still need to check is that none of these builders has a second overload taking a non-nullable int. If one did, the literal would bind to it and the behaviour could change. A test should pin down that the generated SQL for the shared-tenant path is the same text as before, filters included.